The transaction limits screen cannot tell when a customer's current limit is already set above the highest value it may be set to. I want a single yes/no the screen can check across all loaded limits, so it can warn the customer about it.

The model in LorvoVio.Model.TransactionLimitManagement holds TransactionLimits, and each entry carries a list of Limits. Each LimitDetail has Current, Minimum and Maximum as Money. Nothing on the model compares them, so the screen has to walk the nested lists itself. I'll add a read-only computed property that flattens every entry's Limits and reports true when any Current.Amount is strictly greater than Maximum.Amount. A computed property suits this better than a field set during loading: it needs no extra state, and it follows whatever is currently loaded, including the values that are kept when a load fails or returns nothing.

Null handling matters. TransactionLimits may be null before the first load. An entry's Limits may be null. Current or Maximum may be null when the gateway value can't be read. Each of these should count as "not over", never as an error. The check ignores currency, which is probably fine because both values describe the same limit. A test should cover: equal amounts give false, an over-limit value in the second entry gives true, and null lists or null money give false.